Two things go wrong in the panel designer. When saving would overwrite an existing SIF file and the user presses Cancel at the prompt, the choice must hold: nothing is written and the next Save asks again; only OK writes. Also, importing panel types from an .mdb file fails to remember the chosen folder for the next dialog when the path uses forward slashes, as it does off Windows. When the database cannot be read, the user should be told, and no types should be added. Both paths need test coverage.

In frmPrompt, both cmdCancel_Click and cmdOK_Click call Me.Close() before they set Cancel. Anything that reacts while the form is closing, such as a closing handler, a non-modal caller or the test harness's Shown/close hook, therefore sees the previous value of Cancel and not the one the user just chose. That probably explains why a Cancel at the overwrite prompt does not reliably stop the write. The fix is to set Cancel first and close afterwards in both handlers. I prefer this over changing every caller to read the flag at some later point, because the form should be consistent at the moment it closes.

In the import path, importFileName is taken straight from .FileName, and the folder is found with InStrRev(importFileName, "\"). On a system whose directory separator is "/", there is no backslash, so r is 0 and the folder saved in strTheMDBPath comes out wrong. Rather than search for both separators, I will normalise .FileName by replacing Path.DirectorySeparatorChar with "\" so the existing Substring logic keeps working unchanged. On Windows the replace does nothing. The stored path is then backslash-separated everywhere, which the rest of the VB6-style string code probably expects. I still need to check other users of strTheMDBPath.

For tests, I will extend the existing save test to loop over cmdCancel and then cmdOK. After Cancel, 90107.sif must not contain PN=MTHA0490. After OK, it must. The prompt must appear exactly twice, which proves that Cancel did not suppress the next question. A new test will create an empty Types.mdb under root, answer the file picker with it, and expect an "Importing panel type" message, since there is no Jet engine available in the test run. It will then assert that strTheMDBPath equals root with backslashes, that the message was shown, and that lstTypesList stays empty.